The equip/unequip handler in UnequipPopup is hard to follow. Its locals carry meaningless names like num and num2. One event object is even named cnEvent, the same as its class, so instance and static calls look the same. Rename these locals after what they hold, so maintainers can follow the slot logic without changing what the handler sends.

In the equip branch, num holds the target equip slot. It starts from mClickItem.ItemType cast to int, becomes 8 for a vehicle, and becomes 7 when iEquipOpt > 0. It is then passed as the fourth argument of the (2, 3, 1) event. In the unequip branch, a local named cnEvent is created for (5, 16, 6) and sent through cnEvent.SendEvent. The first result, cnEvent[0], is read as num2, a free inventory slot. If num2 > -1, the same local is reassigned to a (2, 3, 1) event that moves the item there. With the local shadowing the class name, it is hard to tell which SendEvent call is static and which value is being indexed.

I'll rename num to iEquipSlot, num2 to iInvenSlot and the event local to pEvent. The static calls then read plainly as cnEvent.SendEvent(pEvent, ...). I'm keeping the single reused event variable rather than splitting it into two. That stays closer to the current flow and keeps this a pure rename. Nothing else in the file needs to change, because all three are locals. The event codes, argument order, the vehicle and option overrides, and the -1 guard stay the same. A quick check is that both branches still send identical argument arrays for a vehicle, an option equip and a normal unequip.